When the form loads, selecting the first display-settings set fires the selection-changed handler before any camera is known. It then tries to read display settings with no camera link. Changing the display-settings selection should read settings only once a camera is connected.

Today cmbDisplaySettings_SelectedIndexChanged always calls readDisplaySettings(Nothing, ...). The second argument is True when SelectedIndex is 1, which picks the eeprom or the default array. Load sets the first entry of the combo, and that fires this handler. At that point Notify.TicCmdObj is probably still Nothing, so the read runs against a camera that does not exist. It probably fails or shows an error at startup.

I want to guard the call in the handler itself with a check that Notify.TicCmdObj is not Nothing. I prefer this to setting the selection in Load without raising the event, such as detaching the handler. The guard also covers the user changing the selection later while no camera is connected. The selection stays as chosen, and reading only needs to happen when a link exists. I should probably check that whatever code attaches the camera triggers a read of the current set. Otherwise the settings stay unloaded until the user reselects. A test should pin down two things: loading the form with no camera does not call readDisplaySettings, and with a camera present, index 1 still passes True while any other index passes False.